In the table designer control, several local variables have single-letter or unclear names. One loop holds a combo box column in `o`. A string column name is called `o` in one loop and `c` in another, and a newly built column is called `n`. This makes the grid setup and the code that builds tables from rows hard to follow and easy to misread. Most of all, `c` means a name in one place and a column object nearby. These locals should have names that say what they hold. Behaviour must stay exactly the same.

The control builds its grid from a DataTable. When it meets the "Data Type" column, it makes a DataGridViewComboBoxColumn, fills its items from the names in `_database.Types`, and inserts it at index i. It then removes the column at i + 1, so that dt.Columns[i] and dg.Columns[i] stay lined up. That combo column is held in a variable called `o`. Further down, two loops walk the rows of the grid's DataSource and create SqlColumn objects from them. In one loop the "Column Name" string is `o` and the created column is `c`. In the other the string is `c` and the created column is `n`. A reader who sees `c` has to check each time whether it is a string or a SqlColumn. That is the real problem here: the names carry no meaning, and the same letter means different things in code a few screens apart.

My plan is a pure rename of each local. The combo column becomes `typeColumn`. The row's name string becomes `columnName` in both loops, so the same idea has the same name. The SqlColumn in the second loop becomes `newColumn`. In the first loop I leave the created column as `c`, because the unrenamed code after it, such as setting `c.PrimaryKey`, still uses it. Once the string is no longer `c`, that letter is at least no longer ambiguous. I could instead pull the shared row-to-column logic into a helper, since the two loops look alike, but that changes structure and risks small behaviour differences, such as the OriginalColumnName handling in only one loop. A rename keeps the risk close to nil.

The edge case to watch is scope. The new names must not clash with other locals or fields in the same method. In the first loop I must also make sure I only rename the string `o` and not anything else spelled that way. The switch case in the grid setup declares `typeColumn` inside a case block, so I have to check that no other case in the same switch declares that name. Every use of each renamed variable has to be updated, including the CreateNewColumn arguments, the property assignments, and the scriptTable.Columns.Add call.

A similar cleanup in the query designer's row-swapping code renames `objArray`, `obj2` and `objArray2` to clearer names. That is the same kind of naming fix and should go in alongside this one.

Because this is behaviour-neutral, a test should show that nothing changed. The designer's "Data Type" column should still be a combo box at the same index, listing the database's types. Building a table from grid rows should still produce columns with the same names, types, nullability, length, identity, primary key, default, GUID flag, precision and scale as before. A clean compile is the main guard here.